The example's jobs do not stay within the binding. The consent job builds a consent dialog URL generator through hand-written JNI calls because that class has no bound constructor. Several other jobs report on parts that the reworked example will no longer cover. The example should exercise the library only through its bound members, so that it shows what the binding actually offers. Its tests must then check the lines the reworked jobs produce, not output from parts that are dropped or renamed. Otherwise the test suite will fail against the new example.

The tests call each job in `Jobs` and use `Assert.Contains` to check for substrings of the line it returns. The consent test expects two URLs. One is a `gdpr_sync` URL with snake_case parameters and `gdpr_applies=1`. The other is a dialog URL carrying `explicit_yes` and the consented versions, and it comes from the JNI-built `DialogUrlGenerator`. That wrapper is going away, and so is the privacy-policy link on the sync response builder. The job will only report the sync URL from `SyncUrlGenerator`. I'll drop the dialog-URL expectation and change the sync expectation to the form the job will return: `sync?adUnitId=unit-1`, camelCase status parameters and `gdprApplies=true`. I still need to check that string against a real run of the generator, because the test depends on its exact spelling.

The other jobs have narrowed in the same way, so their tests follow. The impressions test no longer checks an impression list, per-unit rate-limit records or multiple ad responses. It checks one line: the impression for unit-1 was sent, there is a single rate tracker, and unit-1 has no record. I'm renaming the test to match. In the MRAID test, the held HTML now comes before the MRAID-script flag in the job's line. The `-2x-2` banner line and "defines mraid" are gone, and the new check is for the HTML controller `HtmlController{creative-8}`. In the adapters test, the no-fill case is now `FailingAd failed LOAD_FAILED` and the advanced-bidder check goes away, so the name loses "Configurations".

Several checks still hold against the new job output. These are the vendor-list and call-again text, the MRAID client class name, the BlankAd line, the `ClassNotFoundException` text and the visibility line, so I'll keep them. These are substring matches, so each expected fragment must be specific enough to prove the behaviour. It must also match the job's formatting character for character, including brackets, spacing and how booleans are printed.